Tables in generated PDFs render wrong. Every row, and the header, is drawn on one line: each cell keeps pushing further right instead of the next row starting at the left margin one row lower. The code that works out where page breaks fall is also off. A line that exactly fills the remaining space is pushed to the next page, and a line moved to a new page is not counted in that page's height, so later positions drift. Tables should lay out one row per line and break across pages correctly.

Right now the table drawing calls DrawText once per column for the header, for any repeated header inside the data loop, and for each data row. Each call only advances _x by the column width. The existing comment says it outright: row cells are never moved to a new line, and a single _currentLineIndex++ follows the whole table. So every row lands on the same line and runs off to the right. The exception is a last column with width -1, which according to the code already ends the line itself.

My fix is to close the line after each row: the header, the repeated header (using height2), and each data row. If _x is not back at HorizontalMargin, I reset it, add the row height to _y, and bump _currentLineIndex. I check _x against HorizontalMargin rather than always advancing. That way a row whose last column is -1 doesn't get a second, empty line. I keep the final increment after the table and reword its comment. The per-row increments probably need matching entries in _linesHeight. That recording path still needs a look so the indices stay in step.

The page-position loop over _linesHeight has two separate errors. First, it uses a strict less-than, so a line that exactly reaches pageHeight - (VerticalMargin + FooterHeight) breaks needlessly; that should be less-than-or-equal. Second, on a break it resets y to VerticalMargin + HeaderHeight and drops the line that caused the break, so the new page starts that line's height too high; it needs to add that height. Tests should cover several rows landing on distinct y values, a trailing width -1 column not producing an extra blank line, and a line exactly filling the page not breaking.